When the registry value dialog is opened from the property grid under Mono, whatever the user picks there (for example a browsed hive, key and value) is lost when the dialog closes. Edits made in the dialog should stay on the task on every runtime, not only on .NET.

Today EditValue builds an EditRegistryValueForm on the RegistryTask and shows it. The form writes its changes straight onto the task, and the editor then returns the value it was handed. The doc comment says the result is ignored, but Mono's grid writes the returned value back even when it is the same object it passed in. When the edited property is one the dialog itself changed, that write-back puts the old value back and undoes the user's edit.

I could make the dialog stop touching the task and return its result instead, but the form is built around editing the task directly. The smaller fix is to re-read the property after ShowDialog, using context.PropertyDescriptor.GetValue(context.Instance), and return that. Then any write-back stores what the dialog left, and a grid that ignores the return value loses nothing. The doc comment needs to say this. A test should browse the registry through the dialog opened as the grid opens it, then check that the chosen values are still on the task afterward.